When a projectile is countered, it should turn back and be able to hit the player who threw it. Today it just disappears the moment it is countered, so the counter only blocks. Also, a projectile whose owner has no current action should still spawn, live out its lifetime and vanish instead of failing.

In projectileHitBox's collision handling, a counter stops the running coroutines, zeroes the velocity, calls init with the counterer's script and faces the counterer toward the projectile. It then falls through to the shared DestroyOnImpact block, so the reflected projectile is destroyed on the spot. The fix is to return right after the reflection and update the comment that lists the early returns. Init probably rebuilds the hit data from the new owner's currentAction, which would be the counter action. So I save ActionData before init, restore it afterwards, and set CollisionFrameDelay to zero so the projectile can hit again at once.

The customUpdate log reads pScript.currentAction.name, which fails when the owner has no action. I guard it and log "none". The block paths in both projectileHitBox and lightningHitBox pass the owner's currentAction to OnBlockSuccessful. After a reflection that is the wrong action, so they should pass ActionData. The test should check that the thrower takes damage after the counter and that a projectile spawned with a null currentAction is gone once its lifetime ends.